The mount position chart is broken. Its plot border and legend text get empty colour strings, which don't give a usable colour. Its event handlers compare incoming messages against empty strings, so the live mount marker never moves and is never cleared when the mount connects or disconnects. The chart should draw in a visible light grey and follow the mount's position and connection state.

In OxyPlotModel, InitChart and InitLegends pass "" to OxyColor.Parse for PlotAreaBorderColor and LegendTextColor. That gives no proper colour on a dark chart, so I'll use an explicit "#DDDDDD". The bigger problem is in the handlers. EquipmentConnectedDisconnectedHandler and MountPositionEventHandler both test "".Equals(e.Message, OrdinalIgnoreCase). A real event message is never empty, so the scatter series is never cleared and never gets the new (Az, El) point. The marker is effectively dead.

Most of the other handlers in the solution are moving from literal strings to shared constants, for example EventMessages.MountConnected in the view model. I'll do the same here so the check can't drift away from what the publisher sends. I'll compare against MessageConstants.Mount for connect/disconnect and MessageConstants.Location for position updates. What I still need to check is that these constants really equal what gets published. The new Mount class publishes EventMessages.MountConnected and MountDisconnected, which are probably different from MessageConstants.Mount. I also need to confirm that whoever raises MountPositionEvent uses Location as its message. If these don't match, the handlers will still never fire.

A test should publish a MountPositionEvent with the expected message and check that the series holds exactly one point at (Az, El). It should then publish a mount connected/disconnected event and check that the points are cleared.